Several gameplay values are hardcoded literals scattered across scripts. One of them is the ring holder's first block child index, which is written as a bare 1 in two loops. Tuning or restructuring means hunting down magic numbers. These values should live in one named place so they can be adjusted safely and stay consistent.

In RingManager, two loops walk the children of mRingHolder starting from index 1. One is the completeness check that sets isComplete, and the other is DestroyRing, which also stops once mCurrentIndex changes from ringIndex. The 1 encodes an assumption that child 0 is not a block, probably a fixed non-block object under the holder. Because that assumption is duplicated as a bare literal, if the holder's layout ever gains another leading child, both loops have to be found and fixed in step. Other scripts are getting the same treatment for their literals, such as the ball scale, combo cap, rotate speed, ads wait time and restart cost.

I'll replace both literals with a single BlockBeginIndex so the two loops cannot drift apart. I'm not switching to a tag or component check per child. That would change behaviour and cost more per frame. The upper bound, childCount, stays the same. Where BlockBeginIndex is defined and that it equals 1 still needs a look. A test should confirm that the first non-block child is still skipped and that ring completion and destruction behave exactly as before.